The title-to-battle sequence that opens a run (boot, fixed seed, ID box, start buttons, declining the tutorial, then waiting) is written out by hand in several test classes. Each class carries its own copy, so tweaks drift between them. I want one shared way to start a run with a chosen wait, usable from any test.

Right now StartTests boots, seeds UnityEngine.Random with 7, then drives the title flow through Play.Do and waits 90 seconds so the first wave reaches the walls. EventTests has a private StartRun that does the same steps with a 9-second wait, and it also has its own PlayCard and At helpers for dragging a card to a world point. The two copies differ only in the final wait. The cause is simply that nobody lifted this flow into Play.

I'm moving StartRun into Play with a wait parameter, and this test becomes Play.StartRun(wait: 90). I'm keeping the seed inside the shared helper, so this test still gets the same waves and its comment about that still holds. The scene assertion stays in this test. EventTests drops its copy in favour of the shared one through a static import. Its card dragging moves to shared helpers too, probably the InHand and Drag names it now calls, whose definitions I still need to check. The shared default wait probably ought to match EventTests' 9, which is what a bare StartRun() call gets. The test itself should still show an active GameScene and a five-card hand.